Menu boxes in the new-game flow (save slots, difficulty, name entry) need to stay open when the player clicks on the box itself, such as its header plate. Only a click on the surrounding backdrop should dismiss the box. The test suite should check both behaviours, so that a stray click no longer throws the player out of a menu.

The new-game path is already covered by helpers such as Click and NewGameByClicks, but they press named buttons directly. Nothing sends a real mouse click at a screen point, so no test can tell whether a click on a box's decoration is treated like a click on the backdrop. I want a test that walks the whole chain. It clicks NewGameButton, clicks the centre of each box's HeaderPlate under Canvas_SaveSlots/PanelRoot, DifficultyRoot and NameRoot, and asserts the save-slot and name roots are still found. It then clicks at a point the test assumes lies outside the boxes, (100, 100), and asserts that NameRoot is gone.

Point clicks need a way to turn a UI path into screen coordinates. The title tests already have a private Centre helper, so I'll move it into the shared base class next to a new ClickAt. ClickAt sets the mouse position through EngineHost, presses Mouse0 and advances a frame. The story-archive test can then use the same pair of helpers.